Some lobby tests each need their own writable copy of the shipped game data before they change a script file in it. Each test copies the folder with its own hand-written loop. The tests should get a fresh copy from the shared test helpers instead, so the loop exists in one place.

Today TheNoticePagesAndTheServerAlarmShow and OptionsAreSetAndKeptForTheNextStartAndTheMemberLogsOut each walk TestData.GameData() with Directory.GetFiles over all subdirectories. For every file they rebuild the relative path under a temporary folder, create the directory and call File.Copy. The temp folder names differ: one uses a "lobby-02-" prefix, the other derives its folder from the prefs path with "-data". The copies matter because the tests overwrite files such as GAMEDATA/MainBannerScript.xml, and they must not touch the shipped resources.

I'll add a static helper next to GameData() and UseGameData() in TestData. It makes a randomly named folder under the temp path and returns it. The helper keeps the existing copy logic, so behaviour stays the same apart from the folder name. That name only needs to be unique, since the callers use whatever path comes back. The prefs file name in the options test stays separate. Both tests then call the helper. The existing assertions in those tests still cover it, so no new test is needed.